In BuildPickupData, the hardcoded rate group "22" sits in a local called organisation. It is passed under that name to ListPMSHoldings, ListPMSHoldingsSubstituted and BuildOnePickupData. The value is actually the public rate group, not an organisation. ListPMSHoldings binds it as the publicRateGroup SQL parameter and carries a doc comment explaining the mismatch. The misleading name makes the pickup code hard to follow and invites someone to pass a real organisation there. I want the name to say what the value is, with no change in behaviour. I also want the data-layer parameter names that are similarly misleading made clear.

Right now BuildPickupData declares `string organisation = "22"` near the top. It feeds that string into ListPMSHoldings and ListPMSHoldingsSubstituted, alongside lowYieldGroup, and then passes it through to BuildOnePickupData for every date that has a demand level. In the data layer, ListPMSHoldings takes the argument as `organisation` and binds it as P("publicRateGroup", organisation). The summary on that method admits the public rate group "arrives here as organisation". So the value has always been the public rate group, and only its name is misleading. Nothing about it is an organisation.

The fix is a rename: the local becomes publicRateGroup, and so does the parameter of ListPMSHoldings. That removes the need for the apologetic comment, which I trim back to a plain description of the holdings. I could leave the names alone and rely on that comment, but the comment only lives on one method. Anyone reading BuildPickupData would still see "organisation". I also considered turning "22" into a named constant or reading it from configuration. That would be a larger change than asked for, so the literal stays where it is and the name carries the meaning.

Things I still need to look at before I'm done. BuildOnePickupData's own parameter in that argument position is probably also called organisation, and its callers may use it that way. Renaming it is optional for correctness, since C# binds positionally here. Still, I'll check it and any named-argument calls. ListPMSHoldingsSubstituted probably has the same misleading parameter name, and I'll check what SQL parameter it binds. While in the data layer, GetMicroCentrePmsProfile takes `id` and `arg3`, which the summary describes as the micro-centre and the PMS. I'll rename them to microCentreId and pmsId. The call into ListMicroCentrePmsProfile stays in the same order, so nothing shifts. DeleteMicroCentrePmsProfile nearby takes pmsId before microCentreId. That ordering is different, so I won't touch it, and I'll check no caller mixes the two up.

As for edge cases, only named arguments could break. A caller writing `organisation:` against ListPMSHoldings, or `id:` or `arg3:` against GetMicroCentrePmsProfile, would stop compiling. That is loud rather than silent, so the build will flag it. The string value, the parameter order and the SQL parameter name publicRateGroup all stay the same. The query sees exactly what it saw before.

A test should confirm that BuildPickupData still requests PMS holdings with the public rate group "22". For both the direct and substituted holdings lists, the value should reach the publicRateGroup query parameter. The resulting pickups should be unchanged for a fixed set of site data. A small check that GetMicroCentrePmsProfile returns the same profile for given micro-centre and PMS ids would guard the second rename.